The PlayerPrefs key strings "current_level" and "max_level" are typed out by hand in several scripts: gameplay setup, the dialog buttons and probably the level-select screen. One typo would quietly read or write the wrong slot and break level progress. Each key should be defined once and shared everywhere.

Right now the gameplay controller reads the level to play with PlayerPrefs.GetInt("current_level"). It reads the furthest level reached with GetInt("max_level"), and when _pr_level <= _level it writes _level back to "max_level". The dialog's retry path writes "current_level" with its own literal, and the level-select screen probably reads "max_level" as its level count. None of these are checked against each other. A misspelled key gives no error, because GetInt just returns its default for a missing key, so the bug would show up only as lost progress. I'm moving the names into shared fields on Global, _pf_current_level and _pf_max_level, so the compiler catches misspellings and there is one place to rename a key.

The key values have to stay exactly "current_level" and "max_level". Otherwise progress already saved under the old keys becomes unreadable. The max_level update keeps its current condition. Every other reader and writer of these keys, including the level-select screen, still needs to be moved to the constants. A test should save a level, reload, and check that current and max level come back the same, including after a retry.